When an EtherCAT slave is updated to a different device, the old PDO and sync manager settings stay in place, even if the user answered Yes to keeping settings. The new device's own process data should be used instead. Updating to the same device should still respect the user's Yes/No answer.

Today the update path branches on whether the description is the same device. In the other-device branch every parameter in connector.HostParameterSet is removed, with the index held at 0 because each removal shifts the next parameter into slot 0. But _bKeepSettings starts as true and only becomes false when the user answers No. The user is probably not asked at all for a different device, so the flag stays true. The later merge and add calls on this instance then still act as if the editor configuration should be kept, and the PDO assignments and sync managers of the new description are probably not fully added.

My fix is to set _bKeepSettings to false inside the different-device branch. That way the later calls treat it like a No answer. I'll also update the comments on the branch and on the field to say the flag turns false for another device too. I prefer this over adding a separate check in each later call, because the flag already carries that decision.

A test should cover three cases. Updating to the same device with Yes keeps a user-changed PDO sync manager value and the same sync manager parameter instance. Updating with No restores "2" and length "0". Switching to another device, even with Yes answered, yields the new device's PDO name, sync manager "2" and product code.